In the game test, the scripted rival answers the instant its turn arrives, which is faster than any real bot and does not exercise the server with realistic timing. The rival should wait about a second and a half into each of its turns before playing, as a bot would.

Right now the Run loop reads other.Last("157"). It answers whenever that message is new (not the one already answered), names the rival's seat, and does not have "203" set. So the rival plays on the very frame its turn shows up. That makes the test model a rival that never thinks. It can also hide timing problems in how the server handles turns that arrive later.

I am adding a record of when each turn message first appears. When the latest message differs from the last one I saw, I store it in came and note Time.time in cameAt. The answer condition then also requires Time.time >= cameAt + 1.5f. Timing is keyed to the arrival of the message itself, not to the last answer, so each fresh turn restarts the clock. A null message resets it too, harmlessly. The test should still finish, with both sides seeing each other's cards, while the delay stays within whatever timeout h.Run uses. That timeout still needs a check.